The graph comparator's API now has a cleaner shape: the change-filter result values are renamed, and callers no longer pass an explicit flag asking for changes to be returned. The GPO policy-setting diff comparer still uses the old names and call style, so it must be updated to match. Its equality behaviour must not change.

DiffComparer implements IEqualityComparer<gpoPolicySetting> and IComparatorFilter. In Equals it calls _graphComparator.CompareObjects with the two settings, false, an objectType that falls back to y's type when x has none, itself as the filter, and returnChanges: true. It then returns diff.AnyChanges. Its CheckChange returns ChangeFilterResult.IGNORE_NONE, which means every change is let through. The comparator API is changing: IGNORE_NONE becomes Accepted, and the returnChanges argument goes away. Probably the comparator now always builds the change set, or builds it only when something needs it.

The update is mechanical. I drop the returnChanges argument and return Accepted from CheckChange. I keep the objectType fallback and the filter argument as they are, and I leave IsIgnoredProperty alone. Before dropping the flag, I need to confirm that AnyChanges is still filled in without it. If it is not, Equals will quietly report every pair as unequal. A test should show that two settings with one differing property are unequal, and that identical settings are equal. Other implementers of IComparatorFilter probably need the same rename.